The serial port settings ToString method builds its result in a local variable named `ss`, which says nothing about what it holds. The variable should get a descriptive name so the method reads clearly, and the returned string must not change at all.

ToString joins fInterface, fSpeed, fDataBit, a parity word and fStopBit with ", " between them. It accumulates them in a local called `ss`. Parity 0, 1 and 2 map to "None", "Odd" and "Even". Any other value appends nothing, and the existing comment notes that this leaves an empty field between the commas. This is a readability fix only, so I am renaming the local to `text` and leaving all the logic alone. I am not switching to a StringBuilder or string.Format, and I am not touching the empty-parity case, because any of those could subtly change the output that callers or displays depend on.

The local is private to the method, so nothing else needs to change. A test should assert the exact string for each parity value, including an out-of-range parity that gives the empty field, so that any change to the output is caught.